Exchange status and session-change packets from the feed are stored in the wrong ExchData slot. The feed numbers exchanges differently from our internal exchange index, and the quote branches already translate between the two. These two branches do not, so status rows land under the wrong exchange or go out of range. Both should be stored at the exchange's internal position, matching the quote branches.

In the exchange status branch, exchPos is taken straight from exchange.Exchange. In the SessionChangeList branch, it is taken straight from SessionChanges[i].ExchangeCode. Both are the feed's own exchange numbers. The comment in the status branch even admits this skips the code-based lookup the quote branches use. ExchData is indexed by our internal exchange numbering, so whenever the feed number differs from the internal one, the status row gets written to the wrong exchange. It could also land past the end of the array. The Exch and ExchChar fields are fine, because they are parsed from the feed number into TNewExchangesMO, which is the feed's enum, so I leave them alone.

The fix is to cast the feed number to TNewExchangesMO, call a conversion to the internal exchange, and use the int value of that as exchPos. I put the conversion as an extension method on TNewExchangesMO in another file. That way both branches share one mapping instead of each doing its own lookup. I still need to check that it covers every TNewExchangesMO value the feed can send, and decide what an unmapped value should do. A test should feed a status packet and a session-change list with an exchange whose feed number differs from its internal index, then check the row lands at the internal index while Exch still reports the feed enum.